The shared helper library that this module depends on is now published under the BrameNix namespace instead of MiraLio. This module still calls the number conversion and date formatting and parsing helpers through the old MiraLio name, so it no longer builds against the current library. I want the module to use the helpers from their current namespace while keeping its behaviour exactly as it is now. That means the same parsed dates, the same formatted date strings and the same integer fallbacks, so nothing that reads or writes these values notices any difference.

This module reaches into the helper library in a handful of places, always with fully qualified names. It calls MiraLio.Converts.ToInt with a fallback of 0 to read the LAN computer count from the fifth element of strArr and to turn the result of PAEnde.GS("") into the second argument of SDX_Open. It calls MiraLio.DateTime.mDateTime.FixDateTime2 to parse stored strings into NgayBatDau, NgayKetThuc, defTime and the timestamp in Arr(1). It calls FixDateTime to format NgayKetThuc, the date d before it goes to EnCrypt, and Now in a diagnostic message. It calls DateTime2Str for the machine time shown in the confirmation text. Nothing else in these spots depends on the library.

The library's root namespace has changed to BrameNix. These references cannot resolve anymore, so the module stops compiling. The members under the root seem to keep their old layout, with Converts at the top and DateTime.mDateTime underneath. So the fix is to point each call at BrameNix and keep the same member path, arguments and defaults.

One option I considered is adding a file-level Imports alias that maps MiraLio to BrameNix and leaving the call sites alone. That would make the change smaller, but it keeps an outdated name in the code and suggests that MiraLio still exists. Another option is to import BrameNix.DateTime and shorten every call to mDateTime.FixDateTime2. That changes how the file reads and could clash with System.DateTime, which this code already uses through Date and TimeSpan. Writing out the full qualification matches how the file already does things, avoids ambiguity and makes the dependency clear, so I'm writing the BrameNix names in full at each call site.

What matters most is that behaviour stays the same. FixDateTime and FixDateTime2 have to stay inverse operations on the same string format. Values written through FixDateTime, such as the one passed to EnCrypt, are read back later through FixDateTime2, and the existing comparison against New Date(2012, 2, 5) and the check on Now.Subtract(...).TotalMinutes against 15 depend on parsing giving the same result. ToInt must still return its default of 0 for input it can't parse, because the count and the SDX_Open argument rely on that. I still need to confirm that the BrameNix versions have the same signatures and the same culture handling. If the rename also changed formats, this would be more than a rename.

The module itself changes only at the call sites I listed, but the rename probably affects more of the project. The project reference has to point at the renamed assembly. Every other file that uses the MiraLio qualification or has an Imports MiraLio line needs the same update, so I'll search the whole solution for the old name, including string-based reflection or configuration entries that the compiler wouldn't catch. Inside this file, the diagnostic messages and the Vietnamese user-facing text stay untouched.

For verification, the first check is a clean build with no remaining MiraLio references. On top of that I'd add focused tests on the helpers as this module uses them. One test formats a known date with FixDateTime, parses it back with FixDateTime2 and checks it gets the same value. Another checks that ToInt returns the parsed integer for a numeric string and 0 for an empty or non-numeric one. A third checks that DateTime2Str keeps the same output shape for a fixed date. Those tests pin down the behaviour this module relies on, whatever the namespace is called.